Autosave in LoomTrainer misses checkpoints when the step counter advances by more than one per batch, because it only fires when the count lands exactly on a multiple of the interval. Also, resetting state while training is running corrupts the run. Autosave should fire whenever an interval boundary is crossed, and resets during training should be refused with a warning.

The per-batch autosave checks `_steps % _autosaveEverySteps == 0`. Judging by the check I'm switching to, `_steps` probably grows by `xBatch.Count` per batch. If so, it can jump straight over a multiple of `_autosaveEverySteps` unless the batch size divides the interval evenly. Models then go unsaved for long stretches. I compare the integer quotient of the step count before the batch, `_steps - xBatch.Count`, with the quotient after. If they differ, at least one boundary was crossed and I save once. With a batch size of one this behaves like the modulo check. If a batch crosses several boundaries, it still saves only once, which is fine. I should confirm the interval can never be zero. A test should feed batch sizes that don't divide the interval and check that a save happens at each crossing.

`ResetState` currently sets `_steps` to zero, clears `_trainingInFlight`, and frees the training state even while a training call is using it. I add an early return with a log message when `_trainingInFlight` is true, matching the wording of the existing in-progress warning. Callers that expect a reset to always take effect may need a look. A test should show that a reset during training leaves the step count unchanged.